Across the Android layer of the MVVM library, several identifiers are misspelled or unclear. Examples are the public color helper `SetColorRecursivelly`, the abstract `DrawerLayoutReId` on the drawer activity, a `FousColor` parameter, an `Updatelayout` field, and vague locals such as `apkURI`, `next`, `params1` and `params2`. These names make the code harder to read and search, and they look sloppy in a shared library. Please rename them to correct, descriptive spellings that follow the usual C# conventions. Callers and subclasses will need updating where public names change, but runtime behaviour must not change.

In this base activity, OnCreate sets the layout and then stores a lambda in a private field named `Updatelayout`. The lambda recolors the content root view, and the activity subscribes it to `DynamicColorConfiguration.UpdateLayout`. OnDestroy unsubscribes the same field. Each of the three SetContentView overloads also calls `DinamicColorSet.SetColorRecursivelly` on the root view. The field name does not follow the underscore-camelCase convention used elsewhere (for example `_drawer`, `_drawerToggle`), and the helper name is misspelled. I'm renaming the field to `_updateLayout` and every call site to `SetColorRecursively`.

The helper rename is the part that breaks callers. It is public and static, so every caller must change together, including the fragment that recolors `_toolbar` and its inflated view. Keeping an `[Obsolete]` forwarding overload under the old name is an option. Since the rest of this cleanup also renames the public abstract `DrawerLayoutReId` outright, I'm choosing a clean rename and fixing consumers. Subclasses that override `DrawerLayoutReId` will need to override `DrawerLayoutResId` instead. I still need to check downstream projects for remaining references. I'm leaving the `DinamicColorSet` class name alone here, even though it is also misspelled. Renaming a type has a wider blast radius, and that deserves its own look.

The subscribe/unsubscribe pairing must keep using the same delegate instance. Otherwise the handler leaks and keeps firing against a destroyed activity. Both sides have to reference `_updateLayout`. No logic changes anywhere in the cleanup: the file-opening code keeps the same URI and flag handling under new local names. A build across all projects is the real test. A simple check that recoloring still happens after SetContentView and on an UpdateLayout event, and stops after OnDestroy, would confirm the field rename is wired correctly.